The Hydra tunnel reports its connection states, errors and protocol with names of its own. The IPsec, WireGuard and shared tunnel layers are being moved to one common set of state and error values, so Hydra is now the odd one out. A consumer that wants to react to "connecting", "disconnected", "broken tunnel" or "bad configuration" has to special-case Hydra. I want Hydra to report the same shared states, errors and protocol identity as the other tunnels. Its timing and event order should stay as they are, so callers can handle every protocol the same way.

Right now the Hydra tunnel class speaks its own dialect. It starts with its protocol set to a generic Tcp value. It clears errors with NoError and announces Connecting, Connected and Disconnected. It raises Hydra-specific errors: HydraStartFailed and HydraError from the health check, and HydraUnexpectedlyExited when the engine sends a fin or the delayed error timer fires. GetConnectedServer throws HydraInternalError when server info is bad. StopVpn has a special wait path keyed on HydraQuarantineLocationIsNotAbsolute. The neighbouring tunnels and the tunnel manager are moving to TunnelConnecting, TunnelConnected, TunnelDisconnected, None, InvalidConfiguration, Internal and similar values. If Hydra keeps its old names, it stops compiling, or it emits values that the manager's switch on TunnelConnected and TunnelDisconnected no longer recognises.

So the work is mostly a mapping exercise, and each mapping should carry the same meaning as before. NoError becomes None. The three states become their Tunnel-prefixed forms. In the health check, the exit of a process that was still connecting was HydraStartFailed and becomes TunnelProcessStartFailed. Losing a connected tunnel was HydraError and becomes TunnelBroken, which matches what IPsec now reports for a lost established tunnel. The engine crash becomes TunnelExited, and the server-info failures become Internal. The protocol field becomes HydraTcp, so exceptions thrown from this class still identify Hydra rather than a bare transport.

The one mapping I want to think about is the StopVpn branch that waits, up to 3 seconds per its comment, for a more detailed ErrorOccurred to replace the incoming error. It was keyed on the quarantine-location error, which in the shared set falls under InvalidConfiguration. After the rename, any InvalidConfiguration passed into StopVpn will take that waiting path and block the calling thread. I should look at who calls StopVpn with that value, probably the melrador wrapper or config validation, to make sure the broader match doesn't add unexpected stalls. I considered adding a Hydra-specific member to the shared enum to keep the branch narrow. That would undercut the point of a common vocabulary, so I'd rather accept the broader category and confirm the callers.

The ordering logic stays put. StartVpn still clears the error before announcing connecting. StopVpn still returns early when melrador is closed or invalid, raising the error and then Disconnected only for a real error. The invoke-error timer still records even a None state and arms only for a non-None error. The timer callback still raises only while the state is connected. MelradorStateChanged still calls GetConnectedServer on the connected state before forwarding. That last comparison depends on melrador emitting the new TunnelConnected value. I need to check that the engine wrapper, and anything else producing StateChangedEventArgs for Hydra, was migrated too. Otherwise connected-server lookup would silently never run.

Other places also need a look. These include any UI or telemetry code that switches on the old Hydra error names, any serialization that persisted error codes by name, and anything that keyed behaviour on Protocol.Tcp meaning Hydra. The code comments still mention NoError, HydraStartFailed and HydraError, so I should update them to the new names while I'm here.

Tests should pin down several things:
- StartVpn emits a None error followed by TunnelConnecting.
- StopVpn with a real error raises that error and then TunnelDisconnected.
- StopVpn with None raises neither.
- The health check returns TunnelProcessStartFailed while connecting with a started process, and TunnelBroken when connected.
- A fin produces a delayed TunnelExited only if the tunnel is still connected when the timer fires.
- The GetConnectedServer failures throw Internal carrying HydraTcp.